When a data component is removed from a template and the portfolio is saved, simulations that were built on that data should go with it. After reopening the file, no simulation should remain, and the model it used should no longer list it. Otherwise the file keeps simulations that point at data that no longer exists, which breaks loading and confuses users.

A simulation ties together one data component, one model and one strategy, and the template holds collections of each plus its Simulations. Calling RemoveData on the template probably takes the data out of Datas, but the simulations that reference it are left in place. They stay in Simulations and in the model's Simulations list, and they get persisted on save with a dangling reference. The fix is a cascade: removing a data component also removes every simulation whose Data is that component, and detaches each one from its model and strategy back-references. I would put this in the template's removal logic, not rely on the storage layer, so the in-memory object graph stays consistent before Save. Whether removing a model or strategy should cascade the same way still needs a look.

The test builds a template, adds one simulation and saves. It reloads and checks that the simulation's description survived and that its Data and Strategy are the same instances as the template's. It then removes the data and saves. After a final reload, loading ISimulation must return nothing, and the single model's Simulations must be empty. That last check shows the back-reference is cleared as well, not only the template's list.